The wastage screen's running total drifts from the lines it lists. Deleting a line leaves its value in the total. Re-adding stock whose line was deleted earlier in the session brings back the old line with its old quantity, ignores the quantity just entered, and leaves the total unchanged. Saving can also get stuck: a save that stops early, or one the server refuses, blocks every later attempt. The total should always match the lines on screen, and a failed save should be retryable.

When stock is picked, the handler walks VM.DeletedItems looking for a line with the same StockSupplierId. On a match it re-adds that old item to VM.Items, removes it from DeletedItems, drops the stock from the picker and returns. That early return skips VM.UpdateTotal, and the user's freshly entered quantity in wastageItem is thrown away. The delete path has the mirror problem: it moves the item to DeletedItems and out of Items but never subtracts item.Subtotal from the total.

I still want the restore, because the old line's Id is what lets the save treat it as the same record and not a duplicate. So I keep the new wastageItem and copy the old line's Id, Reason and PeopleInvolved onto it. Then I break out of the loop and let the normal path add it, remove the stock and update the total with changedTotal. Removing from DeletedItems inside the foreach is only allowed because the loop ends right after, so break has to follow the removal directly. On delete I subtract item.Subtotal.

For saving, saveInProgress is set before the null checks on VM and VM.WastageRecord, so either early return leaves the flag stuck. I move the assignment past those checks. In the success callback, a response that does not count as saved now clears the flag so the user can try again. I still need to check whether the error callback resets it. Tests should cover three cases. Delete, then re-add the same stock with a new quantity: the line carries the old Id and the new quantity, and the total matches. A plain delete lowers the total by the line's subtotal. A refused save can be started again.